The phone list files, including the success and failure send lists, keep stale content. When the new list is shorter than what the file already holds, the tail of the old data stays at the end. Each save should leave the file holding exactly the current list, with nothing left over.

Each of the three write routines first creates the file if it is missing. It then opens it with FileMode.OpenOrCreate and FileAccess.Write and writes every entry through a StreamWriter. OpenOrCreate places the stream at offset zero but does not truncate. The new bytes overwrite the start of the old content, and anything past the new length stays. Because the whole list is rewritten every time, a shorter list, or entries whose lines are shorter, leaves old fragments or whole lines at the end.

The smallest fix is to open with FileMode.Create in all three places. That truncates an existing file and creates a missing one. Appending doesn't fit, since each routine writes the full in-memory list. The existing create-if-missing step becomes redundant but is harmless, so I'll leave it. A test should write a long list, then a shorter one, and assert that the file contains exactly the shorter list's lines.